The v16 web-service condition object no longer compiles: it assigns the core Condition's operator straight into its own operator field, and passes its operator straight back when building a core Condition. The web layer and the core now have separate operator enum types, so both directions need explicit conversion to restore the build.

In the v16 Condition, the constructor taking a core Behaviors Condition copies PropertyDefId, Operator and Value into m_PropDefId, m_Operator and m_Value. ToSrvObject builds a new core Condition from those fields, with 0 as the last argument. The operator used to be one shared type. Now the web side has its own ConditionOperators, distinct from Core.Behaviors.Objects.ConditionOperators, and C# does not convert implicitly between two different enum types. So m_Operator = c.Operator and the ToSrvObject call both break.

The fix is an explicit cast each way, which keeps the wire format and keeps the wire names. It works as long as the two enums keep the same underlying values. A mismatch would map operators silently, so that is worth a look. The same split hits v17 Condition, the constraint, replication and failure enums, and the assignment-type arrays, so they get the same casts. A test should round-trip every operator value through the constructor and ToSrvObject and check it comes back unchanged.